Dialog variables across the view models are named with the single letter `d`. This makes the code harder to read and search. The `d` in the account-export handler should get a descriptive name, matching the cleanup being done for the other dialog variables. Behaviour must not change.

In `OnExportMyAccountsInfoCommand`, a `FolderBrowserDialog` sits in a using block under the name `d`. The handler shows it and returns unless the result is `DialogResult.OK`. It then copies `user.db` from `CommonHelper.DataFolder` into `d.SelectedPath`, overwriting any existing file, and shows an info message. Nothing is broken. The one-letter name simply hides what the object is, and the same `d` pattern appears in the browser view models that are being renamed alongside.

I rename it to `dialog`, in line with the other handlers. Where there is a more specific dialog, such as the open-with one, a qualified name fits better, but here a single generic dialog makes `dialog` clear enough. All three uses must change together: the declaration, `ShowDialog`, and `SelectedPath`. The change is purely a rename, so no new test is needed. The existing export behaviour should still compile and behave the same.